The bisection and parabolic search routines in the kinetic calculation code are hard to read and review. Their locals are called things like num, num2, num3, num4, array and array2, so one cannot tell which variable is the bracket bound, the midpoint, the sampled value or the parabola denominator without tracing every line. I want these routines to use names that say what each value is. Their behaviour must not change in any way, because other calculations depend on the exact results, including floating-point rounding.

Both OptimumSearch overloads run the same bisection. They start with a bracket from xmin to xmax and evaluate the function at the midpoint. A negative value moves the lower end up to the midpoint, and anything else moves the upper end down. The loop continues while the bracket is wider than 0.0010, and the result is 500*(lower+upper)/1000, which is the midpoint of the last bracket. Apart from the default values for xmin and xmax on the ScalarFunction overload, the only difference between the overloads is that one calls ScalarFunction.Invoke and the other calls ParametrizedFunction.Value. ParabolicSearch keeps three abscissae and their function values in two parallel arrays. On each iteration, probably bounded by numberOfIterations, it sorts them with three compare-and-swap steps. It then computes the parabola denominator. If the denominator is positive it takes the vertex. Otherwise it reflects the middle point past one end. The new point replaces one end and is clamped toward min or max. The routine returns the mean of the three points.

The logic itself is fine. The trouble is that the names carry no meaning. num3 and num4 are the bracket bounds, num is the midpoint and num2 is the sampled value. In ParabolicSearch, array holds the points and array2 holds their values. Inside the swap blocks, num and num2 are temporaries, while outside them num3 is the denominator and num4 is the candidate point. The existing comments help, but a reader still has to map every index back to its meaning.

So I am doing a pure rename. In both OptimumSearch overloads I use lower, upper, mid and value. In ParabolicSearch I use points, values, swapPoint, swapValue, denominator and next. I considered going further, for example pulling the repeated swap into a helper, sharing one body between the two OptimumSearch overloads, or rewriting 500*(lower+upper)/1000 as 0.5*(lower+upper). I am not doing any of that here. The reordered arithmetic could round differently in the last bit, and a helper or a merged body would turn a rename into a behavioural change. I want the result to be reviewable as a rename only. The expressions, comparisons, constants and control flow all stay exactly as they are.

I need to check that none of the new names clash with anything. value is an ordinary identifier inside a static method, since it only has special meaning in property setters. next is not a C# keyword. swapPoint and swapValue are declared separately in three sibling blocks, just as num and num2 were, so reusing the names is legal. points and values do not shadow any parameter, because the parameters are x1, x2, x3, numberOfIterations, scalarFunction, min and max. No local in these methods is visible outside its own method, so no other file should need to change. I will still search the project for callers that use named arguments, but the parameter names are untouched, so I expect none.

The existing comments refer to concepts and not to variable names, so they still read correctly after the rename. I am leaving their wording alone.

For tests, the important thing is to pin down that results are bit-for-bit identical. For OptimumSearch, I will use a function such as x minus a constant with the default range, and also through the ParametrizedFunction overload. The result should land within the 0.0010 tolerance of the root, and it should equal a value recorded from the current build exactly. For ParabolicSearch, I will use a simple upward quadratic with a known minimum inside min and max. I will also add a case with a non-positive denominator, such as collinear or concave samples, so that the reflection and the clamping branches both run. Each case should be asserted for exact equality against recorded outputs.